When ChangeServerConnection is called over WCF and the login fails, the exception escapes an async void method and goes to the synchronization context, where it can crash or destabilise the service. A failed login should be contained within the method so the service keeps running.

ChangeServerConnection is async void. It takes the first entry from webApiConnections, returns if there is none, and otherwise awaits first.LoginAsync. Any exception from that await has no Task to land on, so it is rethrown on the synchronization context, and the WCF caller never sees it anyway because the call has already returned. The current doc comment says exactly this. Turning the method into a Task-returning one is the obvious fix, but it changes the WCF contract, and callers would still not await the login. So I keep the signature and wrap the await in a try/catch that swallows the exception.

Nothing in the catch can report back, so it stays empty apart from a short comment explaining why. The doc comment also needs rewording: a failed login is caught here, and the call still returns before login completes. The early return when there is no connection stays as it is. A test should make LoginAsync throw and check that nothing escapes to the context. It should also confirm that a successful login still goes through.